Add test coverage for the recent-caches behaviour. Viewing a cache while a location is active should make that cache show up under that location's recent lists, and this should survive closing and reopening the program. Nothing currently checks that a viewed cache appears there.

The test class already has helpers for this. Fresh sets up a clean data directory and NewLocation fills the location dialog's txtLocationName, txtLat, txtLong and txtDistance fields. Activate, Set, Reopen and Filter drive the main form. No test currently ties viewing a cache to the recent lists. The behaviour is probably persisted per location, so only a round trip through Reopen proves it is really saved rather than just held in memory. I'm writing the test against the public flow rather than reaching into storage directly, because the existing tests all work through ProgramHost and the form.

The flow has these steps. Create a location named "Bay", activate it, set SelCacheID to 1002 and click mnuView. Then reopen the same directory and activate "Bay" again. I assert on both the "Recent IDs" filter (matching "GC1002") and the "Recent Names" filter (matching "Old Fort"), each returning exactly "1002". Checking both pins down that the ID and the name lookups resolve to the same cache. I assume 1002 is Old Fort in the fixture data; that still needs a look. Using exact single-element arrays also catches any stray extra entries.